Several comments in the UI frame event code point at frame and event entries by raw numbers like "(23, 787)", "633" or "ShowModal(97)". Nobody can tell which enum member those numbers mean without looking up the values, and the comments go stale if the values change. Each comment should name the referenced GUIFrameEventID or GUIFrameID member so it reads correctly and stays accurate.

In the control enum, the Control_Equip_Frag_Goto comment says the frag control goes back and is reused as PropInfoConl "(23, 787)". The two entries right after it map to GUIFrameEventID.eFormBack and GUIFrameEventID.ePropConl, so those are the intended references. INT_ArenaCloseDetailInfoPop's comment says TeamDetailedPop also uses 633. The entry itself is GUIFrameEventID.eArenaDetailedClose, so 633 probably refers to that member. In the other file, the comment before ShowModal(97) sits next to a call to ShowModal((int)GUIFrameID.eArenaDetailed, true), so 97 means eArenaDetailed. Before writing each name I still want to check that these numbers really are the values of those members.

I'm replacing the numbers with the member names rather than adding the names beside the numbers. Keeping both would just create a second copy that can drift. No runtime behaviour changes, because only comments are touched. The same kind of numeric reference probably appears in the other files changing alongside this one, so I'll search for similar patterns. The useful check is that the project still builds and that no comment in these files cites a bare frame or event number.